A JSON application backup taken from a controller should be something we can restore through the Update dialog, but today nothing checks that path. Restoring a backup should put the same lines back on the controller. An empty or contentless file should fail that row with an application error and leave the controller's application untouched, instead of sending an empty application. A fresh backup afterwards should match the restore.

Right now the backup test only checks that a backup file loads back into a XenaxApplication with the expected lines; it never sends that file back. The update path's loadApplication looks at the text: if it starts with "{" it parses JSON, otherwise it reads legacy lines. An empty file therefore probably ends up as an empty legacy application and gets sent as an empty LAPP, wiping the controller instead of failing. I'm changing loadApplication to go through XenaxApplication.Load and throw an IOException when nothing loads. That means backup and restore use the same loader, and a file with no lines fails rather than being sent. I'm keeping this in the loader rather than adding an extra empty check in the dialog, so every format goes through one place.

For the test, I extend the JSON case of the backup round-trip. Update first restores an empty file and then the real backup, using the update dialog helpers Choose and Run, which have to become internal in the update tests. With the empty file, the row must reach ErrorAppl and sim.Application must equal what it held before. With the backup, the row must reach ApplDownloadFinish and hold back.Application. A second backup after the restore must load and equal what the simulator now holds. The legacy case skips all of this.